The first-charge gift has no test coverage. A new user should see the package listed under the hero event screen with its "Receive" button disabled. Pressing that button must not claim the reward until a paid charge exists. A test should lock this in so the rule cannot silently regress.

The tests in this class drive the host through scripts with HostProcess.Run and then read the resulting log. They check it with HostProcess.NoQuit, HostProcess.InOrder, and Single or DoesNotContain assertions, as the daily-reward test does. For the first-charge package, the server offers it only when the GAME_SERVER_EVENTS setting names it. The host's server reads that setting from the environment it inherits. So I set the variable to the package id, 261400001, before the run and clear it in a finally block so later tests are not affected. One thing I still need to check is whether another test class could run at the same time and see the variable, since it applies to the whole process.

I reuse the new-user and attendance scripts. With InOrder I pin the path through the screens: press _btnHeroEvent, see group 3 and the back button, press _btnFirstCharge, see group 2 and the "First Charge Gift" tab. Then the _btnBuy button shows "Receive" marked disabled, and pressing it is logged. The key check is that no Event.RewardEvent ever reaches the log, even though the button was pressed.